In the editor physics object, the four wall probes that nudge velocity are meant to point in four perpendicular directions. Today they point in arbitrary directions. The probes also fail to skip player colliders as intended. The avoidance should sample all four quadrants evenly and ignore players.

The probe loop picks a random start angle in radians, then adds 90 after each probe. Sin and Cos take radians, so a step of 90 turns the direction by about 14.3 full turns plus a remainder, not a quarter turn. The existing comment even admits the four directions end up not at right angles. I'll step by Mathf.PI*0.5 so the probes sit at start, +90°, +180° and +270°, and I'll rewrite the comment to say that. Using Deg2Rad on a 90 step would also work, but the loop already works in radians, so a radian step keeps it consistent. Accumulating past 2π does no harm for sin and cos.

The second problem is the tag check against "Players". I expect players are tagged "Player", which is Unity's built-in tag, though the project's tag list still needs a look. If so, the current string never matches, and player hits wrongly push newVelocity away. A test should check that the four probe destinations are pairwise perpendicular and that a hit on a player-tagged collider is skipped.